The DalvoLin recipe converter misreads spreadsheet rows that contain blank cells. Excel often leaves empty cells out of the sheet XML entirely, so a row with a blank amount or a blank middle column either throws an index error or has its values shifted into the wrong fields. A first row whose recipe name is empty also makes the converter crash when later rows are grouped by name. Each of the five columns should be read by its actual column position, with missing cells treated as empty, and unnamed recipes should no longer cause a failure.

Right now each row is turned into a list of its Cell descendants, and I take cells[0] through cells[4] by position. That only works if the XML holds all five cells. Excel drops empty cells, though, so a row with a blank column B gives me the C value in the rlcNumber slot. A row with fewer than five stored cells throws on the index. The follow-up check that treats an all-null row as the end depends on getting nulls for blanks, and positional indexing never produces them.

I'll put each cell into a five-slot array keyed by its column. The column comes from the CellReference through ExcelService.ExtractColumnNameFromCellReference and ExcelColumnNameToNumber, minus one to make it zero-based. If a cell has no reference, I fall back to its list index. Cells outside columns A through E get ignored. A small local reader returns null for an empty slot, otherwise it calls GetCellValue. I'm not filling gaps by padding the list, because that would still misplace values when a gap sits in the middle of the row. The reference is the only reliable position. I should confirm how those ExcelService helpers handle odd references before I rely on them.

The grouping lookup calls hir.Name.Equals and throws once a stored recipe has a null Name. I'll guard that with a null check, so a null-named recipe never matches a later row. As a result, each null-name row starts its own recipe instead of merging, and I accept that. Tests should cover a row with a blank middle cell missing from the XML, a row missing its trailing amount cell, a fully blank row that still stops processing, and a sheet whose first data row has no name followed by named rows.